In custom-time mode with specific weekdays chosen, a run is misplaced when today is one of those days and today's time has already passed but its minute is later than the current one. For example, at 12:10 with an 11:40 run, today should be skipped and the next chosen day used. Every-day mode handles this case. Chosen-days mode should too, and a test should cover both.

The existing test only checks every-day mode: at 12:10 a custom 11:40 lands tomorrow. In chosen-days mode the decision runs through the weekday branch of Startscheduling. There the passed-time check is `CurrentHour >= CustomHour` followed by `CurrentMinute >= CustomMinute`. That compares minutes without looking at the hour, so 12:10 against 11:40 is not treated as passed. The else path also relies on fewestDay2 still being 99. I want GetRemainTimeRet to give today 7 instead of 0 in custom-time mode once today's time is reached, meaning a later hour, or the same hour at or past the custom minute. Any later enabled day then wins the nearest-day comparison naturally. I'll fix the Sunday minute condition to include `CurrentHour > CustomHour`, and switch the Sunday check from currentDay to `GetRemainTimeRet("Sunday") == 0` so it follows the new count. The other weekday branches probably need the same minute fix, and I should check that each one agrees with the new count.

For the test, I loop over both modes with the device clock set to 12:10 and the custom time at 11:40. I enable today and the day two days on. Every-day mode must give tomorrow at 11:40, and chosen-days mode must give the date two days on at 11:40. That pins down that today counts as passed and that the next chosen day, not tomorrow, is picked.